The FRET SE wizard page no longer builds against the current BRABETIX enum definitions. The step and correction-type enums it uses now carry different member names, so every reference to the old names fails. The page must compile again and behave exactly as before. The correction and search-position buttons must still activate the same definition steps on the server. The acceptor-only, donor-only and FRET radios must still carry the same correction types in their tags. The tab-emphasis logic must still see the same current step. The other FRET wizard pages need the same treatment.

Today this page talks to the server through `Command_ATL_FRET_SE_ActivateDefinitionStep`. It casts a `BRABETIX.EFRET_SEStep` member to int for the step. One branch of the click handler sends `efsCalibration` and the other sends `efsSearchPositions`. The three image-type radios get their `Tag` from `BRABETIX.EFRET_SE_CorrectionType`: `efsctAcceptor`, `efsctDonor` and `efsctFRET`. `CheckRadioButton` and `OnImageTypeChanged` read that tag back. Later, the update code compares `CurrentStep` against `efsCalibration` to decide `CheckSearch`.

The cause is plain. The enum members now follow a longer, prefixed scheme, for example `eFRET_SEStepCorrection`, `eFRET_SEStepSearchPos` and `eFRET_SE_CorrectionType_AcceptorOnly`. The short names no longer exist, so the page stops compiling. The sibling pages hit the same problem. They use `eDONOR_FRET`, `eACCEPTOR` and `EFRET_ABStep.Donor`, which become `eFRET_SEStepDonorFRET`, `eFRET_SEStepAcceptor` and `eFRET_ABStepDonor`.

I will replace each reference with its new name and leave the logic alone. I could instead cast raw integers or keep local aliases for the old names. Both would hide the mapping, and both would silently drift if the enum order ever changes. Referring to the real members keeps the compiler checking every use.

The part that needs care is the meaning behind each name. `efsCalibration` becomes `eFRET_SEStepCorrection`, both in the command and in the `CheckSearch` comparison. Using it in both places keeps the two consistent. `efsSearchPositions` becomes `eFRET_SEStepSearchPos`. Because the step goes to the server as an int, I should confirm that these new members have the same numeric values the server expects for those steps. A rename that also renumbered them would change behaviour without any compile error.

For the radios, "Acceptor only" maps to `eFRET_SE_CorrectionType_AcceptorOnly`, "Donor only" to `eFRET_SE_CorrectionType_DonorOnly`, and "FRET" to `eFRET_SE_CorrectionType_FRET`. The `CheckRadios` comparison keeps `efsctUnknown`, and I am not touching that line. I still need to check that this member exists under that name in the current enum. If it was renamed too, the page will not compile until that reference is fixed as well.

Beyond this page, the other wizard pages need the same renames, and so does any other code using the old step or correction-type names. That likely includes the logic class that now uses the `GUISubject` subject node, whose property names changed as well. Any code that reads these radio `Tag` values, or compares server step values, should be searched for leftover old names.

A test should pin down three things. Clicking the correction button and the search-position button sends `eFRET_SEStepCorrection` and `eFRET_SEStepSearchPos` respectively for the current block ID. Each radio's `Tag` equals the intended correction type. `CheckSearch` becomes true exactly when the current step is the correction step.